The problem report window has fallen out of step with the shared UI code around it. It plays its sounds by casting an old menu-sound enum to an int. It labels dialog buttons, colours the save toggle, describes the save folder and reads consent lines through names and shapes that the surrounding screens are moving away from. It should use the same conventions as the other screens: named GUI sounds, the current button-label parameter, the disabled-text colour role, and a size-limited folder source for the save. That keeps it consistent, and it keeps it building as those shared pieces settle.

Today the window plays sounds through `GuiControlNode.PlaySound((int)UiSound.X)`. It uses MenuForward when it opens and when a result is shown, MenuSelect on a clicked dialog button, MenuHover on hover, and MenuLeftRight when the save toggle flips. Other screens are settling on one typed set of GUI sounds: the character screen, the on-screen keyboard and the portrait screen now call `PlaySound(GuiSound.…)` instead of raw ints, `SoundEffect` or `Sfx`, though the character screen still plays one sound by a raw int. The report window should do the same, so a sound is chosen by meaning and not by a number that happens to line up.

The mapping is what needs care. MenuForward becomes `GuiSound.Click`, the same choice the keyboard makes for a key press, and it applies in both places: opening and showing the result. MenuSelect becomes `GuiSound.Select`, matching the character screen's press. Hover becomes `GuiSound.ButtonHover`. The toggle's left/right sound becomes `GuiSound.SelChange`, which the other screens use for stepping through a choice. The conditions around these stay exactly as they are. The select sound plays only when `clicked` is true. The toggle sound plays only when `SetSave` returns null, so a refused toggle stays silent.

The button specs built by the Ok/Cancel and Action helpers pass the English text of each button as a named argument. That parameter is now `QueryLabel` rather than `word`, so both helpers pass `word.English` and `Strings.InEnglish(() => Strings.T(key))` under the new name. The values are unchanged, and the English label keeps working for whatever looks buttons up by it.

When saving is refused, the toggle label currently uses `UiColorRole.Muted`. The role that fits is `DisabledText`, because the option really is unavailable. When the refusal is null it stays `BodyText`. The character screen is moving its colour roles in the same way, away from ones borrowed from other places.

The save source is the only part with more than a rename. It was a `ReportSourceKind.SaveFolderCopy`. Now it is an ordinary `Folder` source that carries a byte cap, `ReportLimits.MaxUploadBytes`, so the builder treats it like any other folder, within the upload limit. A failed `WriteSave` still only logs and leaves the save out, and the report goes ahead. The consent lines from `ReportBuilder.ConsentLines` expose their label as `Line` instead of `Name`. That touches three readers: the rows passed to `Describe`, the "consent shown" log, and the status probe string, where spaces are still replaced with underscores before `:size`. The builder and uploader side that defines these probably needs a look, to confirm that the cap behaves sensibly for a large save folder and that a cut file still reports `Cut` and `Size` as before.

A test should check that the probe output keeps its format, including `files=` with underscored labels and sizes and `zip=`, now that it reads the renamed field. It should also check that the consent rows and total still show and that the cut marker appears for oversized files. Each interaction should play the expected named sound: click on open and on the result, select only on real clicks, and nothing on a refused toggle. With a save refusal, the toggle label should take the disabled-text role.